The test helper that clicks a grid cell fails when the target row is scrolled out of view, for example the new item row at the end of a long grid. Tests should be able to click any row, visible or not, and hit the intended cell.

Right now ClickCell finds the inner DataGridView, gets the display rectangle for the named column and the given row, and fakes a mouse click at its centre. GetCellDisplayRectangle only describes where a cell is on screen. For a row outside the visible area it probably returns an empty rectangle, so the click lands at the grid's origin or on some other row. Tests that work on long grids, and especially on the new item row, which comes last, break or quietly act on the wrong cell.

I check cells.Rows[row].Displayed and set FirstDisplayedScrollingRowIndex to the row only when it is hidden. Rows that are already visible keep their scroll position, so the other tests still click where they do now. Then I pump Application.DoEvents before measuring, so the grid repaints and lays out the new scroll position before I read the rectangle. A test should fill a grid beyond its height, click a cell on the new item row, and assert that the current cell is that row and column.